Two of our test classes each carry a private copy of the same two helpers. One finds the add-in's single visible task pane as an appointment control. The other fires a control's click, even when the control is not on screen. The copies are identical, so any fix or change to how the pane is found or how a click is simulated has to be made twice, and new test classes would likely copy them a third time. I want one shared place for these helpers that every test class uses. Test behaviour must stay exactly as it is now.

Right now this test class has a private static Pane() that casts the Control of the one task pane in Globals.ThisAddIn.CustomTaskPanes with Visible set, using Single, to AppointmentControl. It also has a private static Click(Control) that calls the protected Control.OnClick by reflection with EventArgs.Empty. The other test class with the substitute tests declares the same two members with the same bodies. Nothing differs between the copies except line breaks. The need is plain duplication, not a defect.

The tests already use a static helper type, AddIn. It provides Start, ResetSettings, ActivationCode and the Find<T> extension on Control, and the Appointment-related helpers sit beside it. Because Find is an extension method, that class must be static, so it can hold more static members. I will move Pane and Click there as public static methods, each with a short summary. Then call sites read AddIn.Pane() and AddIn.Click(...), which fits the existing AddIn.Start(server) style. I could have built a shared base class for the test classes instead. But the classes already rely on AddIn for setup, and a base class would also affect their constructors. This class's constructor calls AddIn.ResetSettings, for example. I won't make Click an extension method either. A call like button.Click() would read as if it used the Click event and would be easy to confuse with PerformClick. PerformClick probably refuses to fire for a control that cannot be selected, such as one that is not on screen, and that is why the reflection route exists at all.

The bodies have to move over unchanged so behaviour stays the same. Pane keeps Single, so it still throws when no pane is visible or when more than one is. That strictness is useful because it catches a test that leaves an extra pane open. Click still goes through GetMethod with NonPublic | Instance on typeof(Control), so it works for both Button and any other control. The AddIn file needs System for EventArgs and System.Windows.Forms for Control, and probably System.Linq for Single. I still need to check which of these usings it already has.

In this class, every Pane() call becomes AddIn.Pane(): the pane-content test, the substitute-adding test, and the ribbon toggle test that unchecks checkBoxActiveForThis. Every Click(...) becomes AddIn.Click(...), including the two button clicks in the activation form test. Then I delete both private helpers. The other test class gets the same treatment, including the local Add function that sets the date pickers and clicks buttonAddSub. Once the private copies are gone, any missed call would fail to compile, so I can't leave one behind unnoticed.

No new test is needed, since this only moves code. The existing tests are the check. They should still find the subject label, the available substitutes and the added-substitutes list through the shared Pane. The activation form test should still see the error text after the wrong code and the success text after the right one. The substitute list should still empty when the appointment start moves.